When two bomb flames reach the same brick, the brick counts as destroyed twice. NumberBrickLive then drops too low, which can reveal the level's key item too early or skip its reveal. Each brick should count exactly once, however many flames reach it.

BrickController.Dead currently runs its whole body on every call. It spawns the death effect, decrements GameManager.NumberBrickLive, and reveals GameManager.KeyItem on the call that reaches zero. The brick is only destroyed 1 s later, and its collider stays in place until then. A second flame, for example from a chained bomb, can hit it and call Dead again, so the count is decremented twice. I could try to stop flames from reporting a brick that is already dying. But that check belongs to the brick itself. A private isActive flag, set false on the first call with an early return on later calls, is the simplest fix and doesn't depend on the callers.

EnemyController.Dead has the same problem: its 0.5 s delay means a second hit adds score and decrements NumberEnemyLive again. It gets the same guard. The blast test should make two overlapping flames reach both a brick and an enemy, then assert exact values for NumberBrickLive and NumberEnemyLive. That pins down that each object counts once.